Audit calls across the portal pages pass the audit type to addSystemAudit as a raw GUID string typed out by hand. In the employees page, page visits, list queries and employee deactivate/delete each repeat one of these long literals. Nothing shows which GUID means which audit type, and a single mistyped character would silently misfile entries. We want every audit call in the portal to refer to the audit types by readable names defined in one shared place. The stored values must stay exactly the same, so existing and new audit entries keep being classified the same way.

Today the employees page writes system audit entries in four places. The first-load visit and the consult/refresh action both pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The two delEmployee branches, called with false and with true, both pass "4a6e396f-1d89-4f5d-b315-097aa408b857". Other pages follow the same pattern and add a third id ending in 855 for creations. The alerts and machines pages say so in comments: each action type has its own fixed id, and the ids must stay distinct and unchanged so entries remain classifiable. The strings are identical everywhere, but nothing in the code ties them together or says what they mean.

The cause is simply copy-paste of magic strings. I want one shared definition per audit type, readable names at each call site, and an unchanged persisted value. I'll use named constants in a shared Oids class. They are oidSystemAuditTypeAction for the 859 id, oidSystemAuditTypeUpdate for 857 and oidSystemAuditTypeCreate for 855. I prefer constants to an enum or a wrapper method. addSystemAudit takes a string, so constants slot in without touching its signature or any other caller. They also keep the exact string reaching the database.

The main edge case is preserving classification exactly, not "improving" it. Both delete/deactivate calls on this page currently log with the 857 id. So they map to the update constant, not to a new delete type, because a new type would change what gets stored. The visit and the consult action both map to the action constant. The surrounding arguments stay as they are: localized text, user ids, and the "Portal" application string. The alerts page mixes loggedIdUser and UserAutentication.IdUser, and that stays untouched too.

Beyond this page, every other portal page that calls addSystemAudit with these literals needs the same substitution. That includes the alerts, sectors and machines pages, and probably more. Where a file lacks the namespace that holds the constants, it needs a using directive for time.track.logic; the alerts page does. This file may need one as well, which still needs a look. Some comments near the calls describe the ids as fixed values. They can stay, since the values really are fixed, just named now.

A test should pin the constant values byte-for-byte to the three GUID strings. It should also check that the three are distinct. Ideally it would cover at least one page action per type, for example an employee delete, and confirm that the audit record written carries the same type id as before. A search for leftover "4a6e396f-1d89-4f5d-b315-097aa408b85" literals outside the constants definition would confirm the sweep is complete.